Several grid and combo setups build an empty collection and then immediately replace it with the one a `GetAllCollection` call returns. The throwaway object and the extra assignment are noise. The setup code should read cleanly and do the same thing without the pointless allocation.

The grid setup creates a new `ClsASImprontaInfAnagrafiDitte_Collection` into `supporto`. The next statement overwrites it with `ClsASImprontaInfAnagrafiDitte.GetAllCollection()`, so the first object is never used. The same pattern appears in other setup routines, for example the `ClsFE_Decodifica_Collection` for the fiscal regime combo and the `ClsFormatoFogli.FormatiFogli_Collection` for the sheet formats grid. That one also has a cast on the result that I can probably drop, provided `GetAllCollection` on that class already returns that type, which I need to confirm.

The fix is to declare each variable directly from the call's result. I keep the named local instead of assigning the call straight to `anagDitta.DataSource`, because the name documents what is being bound. Behaviour should be unchanged as long as the constructors have no side effects, which is worth a quick check. A test would only need to confirm that the combo column's `DataSource` still holds the collection the getter returned.